The dialogue code in TalkingWithNPC has accumulated clutter that makes it harder to read and that produces compiler warnings. There is a component array that is fetched and never used. A transform is declared as null and then assigned on a separate line. Transforms are reached through redundant `.transform` chains, including on the main camera. A colour variable only ever holds white and is passed around instead of white itself. I want this section tidied so it reads plainly and builds without those warnings, with no change to how conversations look or behave in play.

Right now, when a dialogue step begins, the method swaps the player's animator controller and positions the player. It also calls `GetComponents<MonoBehaviour>()` into a `scripts` array that nothing reads, so the only effect is a wasted allocation and a warning. Further down, `actor` is declared as a null `Transform` and then assigned `_actors[0].transform` on the next line. After that the code repeatedly writes `actor.transform.position`. Since `actor` is already a `Transform`, `.transform` just returns itself. The camera is addressed as `Camera.main.transform.transform`, which also resolves to the same object. Finally, `tcl` is set to `Color.white` and is only passed into the two `QuestLogSystem.Instance.AddEntry` calls.

My plan is to make each of these cleanups in place and not restructure the method. I'll delete the unused `scripts` line, declare `actor` with its initial value directly, and drop the redundant `.transform` hops on the actor and on the camera. I'll also pass `Color.white` straight into both `AddEntry` calls and remove `tcl`. I considered pulling the repeated `actor.GetComponent<Animator>()` calls into a local, but that goes a bit beyond what's asked, so I'm leaving it. The odd `actor.position = position` round-trip stays too; it's a no-op-looking write that may exist to counter root motion from the trigger, and removing it could change behaviour.

Each rewrite is an identity: `Transform.transform` returns the same transform, and the colour value is unchanged. Behaviour should therefore be identical, including when the player branch reassigns `actor` to `player.transform`. Nothing outside this method should depend on the removed locals. To verify, I'd run a conversation with both player and NPC speaker steps and check three things: the camera placement and look-at point, that the actors face each other, and that quest log entries still appear in white under the right speaker name.